Translated renders started from the public translate page are saved as Pending, and only Pending or Processing children count toward the three-per-source cap. The rest of the app is moving new and active jobs to Queued, so the cap should count Queued jobs.

Right now PublicTranslateController counts a source's children whose status is Pending or Processing, and refuses a new translation once that count reaches three. It then creates the new VideoRequest with Status set to Pending. The comment above the count already speaks of children that are "still queued or processing". In VideoController, new requests, duplicates and retries are being switched to VideoStatus.Queued. Once that happens, queued children would likely be missed by this count, and a Pending child here would stand out from every other job.

The fix is to use Queued both in the count and when creating the new request, so the cap and the stored status agree. The cap itself stays at three, and Processing is still counted. Other places that still test for Pending, such as the cancel check and the mobile limit, probably need a look so each status means one thing. A test should confirm that three Queued or Processing children block a fourth translation, and that the new request is saved as Queued.